The documentation in the quick form control no longer matches what the code does. RightBorderOffset, BottomBorderOffset and TopBorderOffset are described as settable borders with defaults, but they are read-only getters that compute their values. The DrawBorderHole summary describes a hole of a size it does not draw. A region label misspells the TpsQuickFormModes enum, and the TopBorderOffset comment claims OnPaint can change the caption height. Please bring these comments in line with actual behaviour, so people reading the public API are not misled about what they can set or what values they get back.

The three offset properties each have a summary that starts "Sets ..." and gives a default of 10 or 20. They are getters. TopBorderOffset returns _lblRightCaption.Top plus _lblRightCaption.Height, so the summary should say it gives the y of the bottom edge of the right caption. BottomBorderOffset should say it gives the bottom edge of the Small/Large button, or 8 when that button is hidden. RightBorderOffset should state it always returns 10. I need to re-read the getter bodies before writing these summaries, since the wording has to follow the code and not the old comments. DrawBorderHole claims a 2x2 hole. What it should say is that it draws a 10-pixel gap in the right border where the panel meets the quick bar, and I should confirm that against its body too.

In the TopBorderOffset getter, the inline example about "Top 8 with Height 20 gives 28" is correct arithmetic. The remark that OnPaint can change the height is something I can't back up, so I'll drop that clause and not guess at it. The region label "TpsQuicFormModes" gets the missing letter so it matches the enum name. There is also a stray blank line between the comment that explains Width_Col and Width_QuickSetSmall and the constants it describes, and removing it keeps the comment attached to them.

Nothing here changes behaviour. The same kind of cleanup is happening in neighbouring controls, such as renaming locals and fixing event-handler names in doc comments, and this file fits that effort. Because only comments and whitespace change, there is no new behaviour to test. A build that still succeeds, plus a check that the generated XML docs carry the new summaries, is enough.